Tournament mode is unreliable. Depending on the group layout, it can crash while setting up the tournament or while simulating a group week. Groups that play fewer games than the others break the results tables. Group top-scorer totals never grow. Two-legged knockout ties are never decided, so nobody advances. The player's own national team is not found in a knockout round if it sits in the first ten slots. I want tournaments with uneven groups and two-legged rounds to play from start to finish. Results, scorer totals, aggregates and the player's knockout entry should all be correct.

Setup allocates each team's scoredT and concededT rows with length numberOfGroupGamesT. The loop that fills them with -1 runs to MAX_GROUP_GAMES_TOURNAMENT. numberOfGroupGamesT is taken from whichever [T-WEEKS] line happened to be read last, so it is not a real per-tournament maximum. Whenever it is smaller than the constant, the fill writes past the end of the row. I will size both rows to MAX_GROUP_GAMES_TOURNAMENT so allocation and fill agree. I will also drop the doc comment's claim that the count sizes those rows. Deriving a true maximum across all groups is possible, but the fixed bound is what the rest of the code already iterates to, and it is simpler.

In the group week simulation, index1 comes from fixturesT[cLeague][gameWeekT][0] and is used directly to index teamsT. The existing comment already admits that every group must then have a game in every week up to the maximum. A group with no fixture that week holds -1 there, and the lookup fails. I will map -1 to a TeamIntID of -1. That can never equal myCareer.MyInternationalID(), so the player-status branch is skipped. The later loop that walks fixture pairs has the same weakness, so it also needs to stop as soon as the entry at position a is -1. Nothing should be read from an empty slot.

The group top-scorer update resets xx and tmp to zero just before adding tmp to topGoalScorersT[cLeague][0]. It therefore always adds zero. The reset after the addition is the one that is meant to be there, so the earlier reset goes. The tally the inner loop counts then actually lands.

The knockout code only decides a winner when numberOfLegs[gameWeekKO] == 1, so a two-legged tie never produces one. Both result paths, the one involving the player's team and the general one, need the same fix. On the second leg (currentLeg == 1), I add the first leg's koScored and koConceded values to scored and conceded. The winner decision then runs when currentLeg == numberOfLegs[gameWeekKO] - 1. For one-legged ties that still means leg 0, so their behaviour is unchanged. The player-team path reads slot [0][0], since the player's tie is moved to index 0. The general path reads [index1][0]. I still need to confirm that the first leg's numbers are stored from the same side's perspective as the second leg's scored and conceded. If the venue swap flips that, the aggregate would be wrong.

The routine that moves the player's tie to the front of each knockout round starts its search at j = 10. That looks like a leftover, and it means a team in slots 0–9 is never found. I will start at 0. The routine already swaps venues and resets myKOGoals, but it never swaps koTeams itself. That leaves the team list out of step with the other arrays, and the player-team path's use of slot 0 depends on that list. I will swap koTeams[i][0] with koTeams[i][j] as well. I should also check that swapping inside the j loop cannot pick up the same team twice.

Tests should cover a tournament whose groups have different game counts, including a week where one group has no fixture, and check that there is no out-of-range access. They should check that group scorer totals equal the goals scored. They should also run a two-legged round and assert that the winner is decided on the two-leg aggregate. Another case should put the player's team in a low knockout slot and check that it ends up at index 0 with its venue and team entries kept together.